The civilization helpers read each player's civilization from an array that is filled once, when the helper state is initialised. If a helper runs before that, the array is still empty and indexing it fails. The helpers should always see each player's current civilization and should not depend on when initialisation happens.

Today UtilsCH_GetProto, UtilsCH_DisableAllCivTech and UtilsCH_IsCivMatching all index _playerCivs. UtilsGT_PreInit resets that array to empty, and UtilsGT_Init fills it by calling GetPlayerCiv for each of cNumberPlayers. So the cache is only valid after Init. Any helper call made between PreInit and Init indexes an empty array, and one for a player id outside that range indexes past the array's end. The cache saves nothing, because GetPlayerCiv is already there to give the answer. I plan to have each helper call GetPlayerCiv(playerId) directly and to drop the array entirely. That means deleting the field and its setup in the other file and leaving UtilsGT_Init empty, with a comment saying why. I prefer this to adding guards around the cache, because the cache can then never go out of step with the game.

I should search for any other reader of _playerCivs, because removing it will break them at compile time. A test should check the result of UtilsCH_IsCivMatching and UtilsCH_GetProto both before UtilsGT_Init runs and after it. Both calls should give the civilization that GetPlayerCiv reports.